When the engine's argument string is rebuilt, /STARTEDEVENT is left out only if its name matches exactly. If it arrives in another letter case, such as /startedevent, it is passed on to the engine. The switch should be left out whatever its case, as Windows users expect.

GetArgString joins the stored _arguments into one string. It drops any entry whose Key equals ArgumentNameStartedEvent and quotes non-empty values as Key="Value". The filter uses a plain string.Equals, which is an ordinal, case-sensitive comparison. So a key written as /startedevent or /StartedEvent is not filtered and goes on to the engine. The switch is meant only for this launcher, so it should never reach the engine.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to that comparison. The other option is to make _arguments itself case-insensitive. That would change how every lookup and key clash behaves, so it still needs a look at how the dictionary is built before I try it. Probably other reads of the started-event key should match without regard to case too, and I'll check those. A test should show that /STARTEDEVENT is removed in upper, lower and mixed case. It should also check that other keys keep their original casing and that values are still quoted.